When a load case puts a bar in tension, the stress check reuses stress and moment values left over from the previous case or bar, so the reported result can be wrong. Tension cases should get their own tension stress, and the Eurocode printout should always use the short form.

In the tension branch, where column 4 of Mef is positive, the code sets K1 to 1 but never assigns R3. The old comment says as much: R3 and M keep whatever the previous case or bar left in them. Any later check that reads R3 for a tension case is therefore working with a stale value. The fix is to compute R3 right there as the tension stress, Math.Abs of the normal force divided by Se * 100, matching the units the rest of the routine appears to use. M stays unassigned, because a tension case does not use it, and I update the comment to say so. I should still check that nothing downstream reads M for tension cases.

The printout branch is the second part. When Qqk2 is 0, the short form without the Nf * Kf term is printed. In Eurocode mode (TypCal == 2) that term probably does not apply, so the condition should also take the short branch whenever TypCal is 2. A test should run a tension bar after a compression bar and check that R3 comes from the current force only. It should also check that Eurocode output never includes the Nf * Kf term.